When the stop-and-verify loop for installation processes reaches its deadline, it always reports PROCESS_STILL_RUNNING. It says this even when the last pass saw no running process and only ownership could not be confirmed in time. The reason code should reflect what was actually observed, so installer callers and diagnostics can tell a live process apart from an unfinished ownership check.

The loop already tracks whether the current pass saw a running process (seenRunning), counts stable iterations, and returns VERIFIED_ROOTS_CLOSED after two of them. It also has an earlier exit that returns OWNERSHIP_CHECK_TIMEOUT. But once the monotonic deadline passes without enough stable iterations, it returns PROCESS_STILL_RUNNING unconditionally. That is misleading when the final pass saw nothing running and the loop simply had not confirmed stability yet, for example when a candidate's identity could not be read. I'll make the deadline branch choose by seenRunning: PROCESS_STILL_RUNNING if a process was seen, otherwise OWNERSHIP_CHECK_TIMEOUT. That reuses an existing reason code instead of adding a new one, so callers need nothing new.

Tests with a fake platform and clock should pin both outcomes. In one, a process refuses to close past the deadline and the result is PROCESS_STILL_RUNNING. In the other, no process is seen running but stability is not reached before the deadline, and the result is OWNERSHIP_CHECK_TIMEOUT. In both, the result is not successful.